On the self-registration confirmation page the selection combos come up empty on first load. After a successful registration, the sign-in step reads the gym and branch from a blank session object, not from the plan the user picked. The page should fill its combos when it opens and sign the new client into the gym and branch of the selected plan.

Today the page's load handler has an empty try block, so `cargarCombos` never runs and the combos stay empty. In the registration handler, after `registrar()` succeeds, a fresh `ObjSession` is built and its `cdgimnasio` and `IdSucursal` go straight to `registrarInicioSesion_Cliente`. Those values are only defaults, not the chosen gym and branch. The previous self-registration step appears to store the chosen plan in `Session["Plan_Seleccionado"]`, and its load handler now reads that to prefill data. So here I'll read `cdgimnasio` and `IdSucursal` from that same object. I'll call `cargarCombos(cdgimnasio)` only when `!IsPostBack`, so a postback doesn't reload the combos and lose the user's choices.

There is an edge case. If the session has expired, the cast gives null and `ObjSesion.cdgimnasio` throws. The surrounding catch probably turns that into an error message, but that still needs a look. A test should check that sign-in records the plan's gym and branch, and that the combos keep their selection across a postback.